The log control drops text when an entry wraps. A long entry can lose its last characters, because the control reserves too few lines for it. With seconds shown, the wrapped lines also run past the right edge, because the wider timestamp is not fully allowed for. Every character of every entry should appear, and wrapped lines should stay inside the control whether or not seconds are shown.

In the paint loop I compute linecount from s1.Length and the full numCols. Only afterwards do I set nc to numCols, cut 5 from it for entries with a LogInfo, and draw linecount chunks of nc characters. The count and the chunk width disagree, so a dated entry near a wrap boundary gets one line too few and its tail is never drawn. The fixed 5 is also wrong in two ways. The date prefix moves ox by charWidth*14 with seconds or charWidth*4 without. And it is measured in character widths, while numCols is a measured column count. With seconds, the text overruns the edge.

I'll work out nc first, before linecount, so that the count and the drawing use the same width. I'll turn the date's pixel width into columns by scaling with numCols/lineWidth, and subtract one more column for spacing. I'll clamp with Math.Max(1, ...) so a narrow control never divides by zero or goes negative. Entries with no LogInfo keep the full numCols. The y offset still uses the corrected linecount. Tests should check two things: a 94-character entry whose last character is an X still lights pixels right of the date, and a 150-character entry with ShowSeconds leaves the rightmost strip dark.